In the console host, the profile read from profile.xml is only written back when the program ends, and that write bypasses the game's save path. When a console command grants monster parts (for example `give_monsterpart ImpEye`), the amount written to profile.xml does not yet match what the in-memory profile holds. The host should behave like the game here: the profile should be saveable, saves should go through the game's own save mechanism, including whatever the mod does around profile copying, and profile.xml should reflect owned parts after such a command, not only at exit.

Today the host builds the first local user inline. It loads the UserProfile from profileFile if that file exists and otherwise uses a fresh one, then adds it to LocalUserManager.localUsers. At the end of Main it serializes the profile straight to profileFile with XmlUtility.ToXml. Nothing sets PlatformSystems.saveSystem, and the profile's canSave is never set. So any in-game code that asks the profile to save (which is probably what the give_monsterpart path does after adding a part) has nowhere to go. The only write is the direct one at exit, and it also skips SaveSystem.Copy, which the mod hooks to carry its part counts across profile copies.

I want the host to give the game a real save system. I'll pull the profile into a local, set canSave to true, and assign a small SaveSystem subclass to PlatformSystems.saveSystem before creating the LocalUser, so it is in place before the achievement manager and any commands run. Its Save override makes a new UserProfile, calls Copy(profile, copy), and writes the copy's XML to profileFile. I deliberately go through Copy rather than serializing the live profile. That way the mod's hooks on SaveSystem.Copy take part, and the file shows what a real save would carry. Writing the original directly would hide a broken copy hook. I'll ignore the blocking flag because the write is synchronous anyway. The final save at the end of Main then goes through the same system with blocking set to true, so there is a single write path. The header comment needs to mention the save system and say the profile is "saved".

One edge case is a missing profile.xml. The fresh UserProfile still gets canSave and the same save system, so the first save creates the file. I still need to check that the game's save-request path actually reaches SaveSystem.Save synchronously in this host. If it only queues a dirty flag, the file won't change until exit.

The test should start the program, submit give_monsterpart ImpEye, read the owned amount through PartCatalog.GetPartAmount, and assert that profile.xml's rob_monHun_impEye element already holds that number, before any exit save.